After points are deleted or the list is cleared, the form behaves wrongly. With nothing selected in the point combo box, it still fills the fields with a record. A point saved while its strata label shows only the bare "name:" heading stores that heading as its strat value instead of an empty one. Clearing also seems to leave the old row count behind. Saved points and their fields must stay correct after these edits.

The handler that shows a point loops over pointname looking for the Cmbox_Fcode text. If nothing matches, selected_No stays 0, so it always shows some record. After a delete or clear, SelectedIndex is -1 and there is nothing real to show, yet the first record still goes into the text boxes. I'd rather leave at once when SelectedIndex is -1 than guard each field one by one. In submit_point, strat is rebuilt by removing varname_stratName plus ": " from Label_rtgstring. The label is probably reset elsewhere to the name followed by ":" with no trailing space. When that happens the removal does nothing, and the whole heading, such as "Rétegsor:", becomes the strat. I'll strip just the "name:" part and trim what is left, so both forms give the same value. The comment by the label must then say the prefix is "name:" and is no longer matched exactly.

In the clearing routine, the arrays are ReDim'd to (0) and the combo is emptied, but sorok is not reset. It is probably the count of stored rows, so a stale value could misplace later points, and I'll set it to 0 there. Tests should cover three things. A second point added with no sequence must store "" as strat. Browsing back must show "Rétegsor: Limestone/Marl#" for the first point. Clearing or deleting must not fill the fields.